In the swatch drawing code, the pen that outlines the colour circle is named `th`. The name says nothing about what the pen does, so the paint routine is harder to read and maintain. It needs a descriptive name, and the drawing has to look exactly the same as before.

When a swatch is present, the paint code fills a 16 by 16 ellipse at (6, 6) with `_swatch.Value`. It then opens a `using` block with a 0.75-width pen in the accent colour at alpha 50 and draws the same ellipse with it as a faint outline. Inside that block, if `_selected` is true, it also creates a separate 1.5-width accent `pen`. The outline pen is called `th`, which is unclear and sits awkwardly next to `pen`. I'm renaming it `outlinePen` so both pens read by their role.

This is a pure rename inside the `using` block, and the name is local, so nothing outside the method changes. I'm keeping the block-form `using` rather than switching it to the declaration form the inner `pen` uses. Changing the form would alter scoping and disposal order, which is more than a rename should do. No behaviour changes, so no new test is needed beyond the code still compiling and the swatch rendering looking the same.